The reward popups in the Kupao result window call RewardWindow.OpenByType with a bare number 6, so a reader cannot tell which reward presentation is meant. Those calls should name the reward type explicitly so the intent is readable and kept in sync with the reward model's definitions.

In KupaoResultWindow, two places open the reward window with a hard-coded 6 as the type argument: the free box reward path using freeDatas with multilingual text 17, and the ready-data path using text 89, which then chains OpenFreeBoxReward through AddCloseHandle. The literal carries no meaning at the call site. RewardModel.RewardType probably already defines the reward types, with a Type6 member matching that value. So I'll pass RewardModel.RewardType.Type6 in both calls. That keeps the number in one place instead of adding a local constant here. The member name itself is still opaque, but it ties these calls to the enum.

OpenByType probably needs to accept the enum, or the enum has to convert, so I should confirm its signature still compiles. I also need to check that Type6 really equals 6, so runtime behaviour doesn't change. The clearing of freeDatas and datas, and the close-handle chaining, stay as they are. A test should check that both paths still open the same reward presentation as before.